In AircraftCfg, calling the getter that merges station names into the weight-and-balance load lines more than once corrupts the data. Each call appends the names again, so "x, pilot" turns into "x, pilot, pilot". The merge should apply once, and repeated calls should return the same, stable content.

For each load line that has a matching entry in the `station_name` list from the `weight_and_balance` group, the method sets `line.Content` to the old content, a comma and the name. Those lines are probably the parsed objects held by the instance, not copies, so the change lasts. A second call starts from the already-merged text and appends the name again. Any caller that reads the loads twice, or two callers on the same instance, gets duplicated names.

One fix is to build new line objects instead of changing the parsed ones. That would change what callers get back and might break code that relies on editing the same objects. I prefer an instance field recording that the names were appended: on later calls the method returns the list without touching it. The field is set after the loop, whether or not any names matched. That is harmless, because an empty name list changes nothing. A test should call the getter twice on a config with load "x" and station "pilot" and check that both calls return "x, pilot".